Saving body types through zapiszTypy currently corrupts the body-type list already loaded in memory. Each save appends the default types to that list, so it grows on every save and no longer matches the loaded file. Saving should write the defaults and leave the in-memory list unchanged.

Right now zapiszTypy calls typy.Add(new TypKorpusu(...)) directly on the class field typy, which is the same list wczytajTypy fills. So the defaults (JS90-0,6-NI, JS90-1-NI, JS90-1,5-NI and the rest) are appended to whatever was loaded. A second save appends them again, and later matching (data2boxA) would scan duplicated entries. The simplest fix is to build a local List<TypKorpusu> with capacity 5 at the top of the method. It shadows the field, so the existing Add calls and the rest of the method work on the local list. I don't clear the field and reuse it, because that would throw away what the user loaded.

The test loads korpusy.xml and saves to korpusy-zapis.xml twice. It checks that the field count stays at 4, which shows saving no longer touches it and repeated saves don't pile up. It then reloads the saved file and expects 6 entries, pinning down what zapiszTypy writes. I should check how wczytajTypy builds its list to be sure of that expectation.